Several domain behaviours have no regression tests, so a quiet break would go unnoticed. The organization email suffix check should accept a dotted domain with or without a leading "@" and in any case, and reject a bare word with its format message. Loading a transaction, person or rate type and saving it back should keep what was stored; a person whose default parking or first area was cleared must be saved with no id, not an empty one. Exporting an invoice that has no data should give empty formula, type and generation date instead of failing.

The domain test class already runs a table-driven theory, `Good_object_passes_and_bad_field_is_reported_with_its_message`, where `Case(bo)` returns a runner, the field key and the expected resource message for each business object. It also has a round-trip check for `Anomaly` and its treated date. Nothing exercises the organization email suffix rule, the entity conversion of transactions, persons and rate types, or the invoice export rows built from an empty invoice. These are the gaps I want to close. Nothing outside this test file changes, so the new tests pin down behaviour the domain code should already have. If one fails, that is a real defect to raise, not something to work around in the test.

For the suffix, I fit it into the existing theory rather than writing a separate test. `OrganizationEmail` is not checked by a standalone validator like the others. I build one, call `ValidateOnPropertyChanged(e, null)` and read `ValidationService.ModelState`. To test more than one good value without a new table, I match any `bo` that starts with "EmailSuffix " and take the text after that prefix as the good suffix. The bad suffix is always the bare "fentevel", and the error is expected under "EmailSuffix" with `OrganizationResource.EmailSuffix_Format`. Two good inputs cover the cases I care about: a plain "fentevel.test" and "@FenteVel.test", which has a leading at-sign and mixed case. That needs a using for the Sites resources namespace.

For the round trips, one theory over "Transaction", "Person" and "RateType" keeps it compact. Each case builds the business object from an entity and calls `CreateEntity()`. It then projects the interesting fields into a tuple and compares that with the expected tuple, boxed as object. The projections differ in shape, so a small generic `Of` helper lets each switch arm stay a single expression. The casts to `int?`, `DateTime?` and `Guid?` matter: the expected tuples must have the same element types as the projected fields, or `Assert.Equal` on boxed values fails on type rather than value. This assumes the entity properties are nullable, which is worth confirming.

The person case is the edge that justifies the test. I load a person whose default parking and first area are real parkings with an id, then set both to null and save. The saved `DefaultParkingId` and `FirstAreaId` must come out null. An empty Guid would be a different and wrong result, so I leave a short comment saying so. `EnableAtypicalBookingEmails` is set to true to check that a flag really carries through. For the transaction I use `HermesCardId` 5 and an expiration date. For the rate type I use `ContractPackageId` and `ModelId`.

For invoices, I build `InvoiceExport` and `InvoiceTransactionExport` from a bare `new Invoice()`. Formula, Type and GenerationDate should all be empty strings. This pins down that missing related data does not throw and is not rendered as something like a default date.